Two internal methods are spelled with inconsistent casing: GetPrimaryscreenWindow on the show-content service and RaiseSlideInWindowopened on the application. This breaks the project's PascalCase convention and makes both methods harder to find and read. They should be renamed to proper PascalCase, with no change in behavior.

In the application view, the window-lookup property asks the ShowContentService for GetPrimaryscreenWindow and falls back to GetFirstOrDefaultWindow. RaiseSlideInWindowopened takes the SlideInWindowOpened handler and raises it. Neither method has a functional problem. The only issue is a lowercase letter in the middle of each name. That is awkward next to neighbors like GetFirstOrDefaultWindow and the SlideInWindowOpened event, and it makes searching by the expected spelling fail. I will rename them to GetPrimaryScreenWindow and RaiseSlideInWindowOpened. I won't add aliases, because both methods are internal and no external callers need a transition period.

Since the methods are internal, every caller lives in this assembly. The definition of GetPrimaryScreenWindow in the service must change together with the call in the view. The slide-in pane code that calls App.Application?.RaiseSlideInWindowOpened with the layout's ActualScreen must also be updated. I should also check for other call sites, reflection, or string-based lookups that the compiler would not catch. No new test is needed; a successful build, plus any existing tests that open a slide-in pane or resolve the primary-screen window, are enough to confirm the behavior is unchanged.